Moving a point on a main shape line has to keep working now that the base view-model reference on the visuals is more general and the shaping business differs between the grading view and the line shape view. The move action still reads line-point details such as the shape element, grading point, next line, which half the point is on, and the owning line through that general reference. It should read them from the specific point and line view models. Behaviour must not change: finding the mirrored point and the next point, and removing origin lines, must pick the same visuals as before.

The move action works on MainShapeLinePointMoveable visuals taken from singleShapeVisualHostBase.VisualCollection. At several places it narrows that list by comparing ShapeElementDataViewModel, finds the mirrored point by TableItemGradingPointViewModel, and looks for the next point by NextMainShapeLineViewModel, IsCurrentPointLocationLeftHalf and MainShapeLineViewModel. All of these are read through item.SingleShapePartViewModelBase. The origin-line filter at the end also reads TableItemGradingPointViewModel through that same base property on each line in actualShapeLines.

The problem is that the action depends on the general base reference to carry members that belong to a main shape line point or a main shape line. The surrounding work is splitting responsibilities. MakeSymmetricalCommand_CanExecute now casts ShapingBusiness to IShapingGrading, and its comment speaks of the line shape view having no grading business. Given that, I don't want this action to rely on the base type exposing point-specific data. The base property probably no longer offers these members in the form the action needs, but that still needs a look.

My plan is to read everything through the strongly typed view model that each visual already holds. For points that is MainShapeLinePointViewModel. For lines it is MainShapeLineViewModel. I could cast SingleShapePartViewModelBase at each call site instead, but that repeats the type knowledge the visual already has, and a failed cast would silently yield null inside the predicates. The typed property says what is meant and lets the compiler check every member access.

One spot needs care: the fallback lookup for nextPoint. It guards with item.SingleShapePartViewModelBase != null and then dereferences MainShapeLinePointViewModel. If the typed property returns the same instance as the base property, which is probably the case, the guard still protects the call. If it does not, that predicate could throw. I need to check how MainShapeLinePointMoveable fills both properties before I leave the guard as it is. The multi-last-point branch already checks NextMainShapeLineViewModel for null before calling Equals, and that stays. The lazily enumerated GradingPointsToRemove in the removal filter is also unchanged, because only the member path inside the predicate moves.

Other code may read these members through SingleShapePartViewModelBase in the same way, for example sibling move actions built on MoveGradingPointActionBase or other visuals in the host. Those need the same treatment, and a project-wide search for the base property combined with these member names should find them. The files touched alongside, such as AdditionalShapeElementViewModel and the visual AdditionalShapeElementBase, do not read these members through SingleShapePartViewModelBase and need no coordination with this action.

Tests should pin down the selection results, not the property access. Moving a point that has a mirrored grading point must pick the mirrored visual whose TableItemGradingPointViewModel matches. When several last points exist, the next point must be the copy whose NextMainShapeLineViewModel matches and whose half matches the next line's IsLineLocationLeftHalf. When that finds nothing, the fallback must find the point by MainShapeLineViewModel. Only origin lines whose grading point is in the removal set should be removed. A case where the line shape view has no grading business would also confirm that the action does not depend on that business.